In the customer (Pelanggan) create endpoint, the create handler's result is held in a cryptically named local, `rlt`. Rename it to something descriptive so the create-then-log flow reads clearly. This is a readability cleanup only; behaviour must stay exactly as it is.

The Create endpoint calls `handler.Create(uow, request)` and stores the result in `rlt`. It then builds a `LogNoteRow` save request whose `IdModul` is parsed from `rlt.EntityId`, writes the log with `handlerLog.Create` on the same unit of work, and returns `rlt`. The abbreviation hides that this is the save response passed back to the caller. I'm renaming it to `response` at all three places it appears: the assignment, the `EntityId` read, and the return. I'm not changing anything else. The `int.Parse(...ToString())` conversion, the log text and the ordering explained in the existing comment all stay as they are.

The rename is local to the method, so no other code is affected. The Update endpoint below may use a similar short name. I'll check it for consistency, but I'm keeping this change to Create. No new test is needed. Any existing check that creating a customer returns the new EntityId and writes one log row should pass unchanged.